Lanes in the car stations cannot yet serve the newer station flow. The zone code needs to ask a lane which station it belongs to, its position in that station, whether it is the last one, whether it is busy, where cars park, its portal colour and its prebuilt path mesh. It must also be able to mark a lane as used for a car leaving. Lanes should expose all of this so the new flow compiles and stations can drive cars in and out through their lanes.

The lane already knows its station through `_station`, a `CarZone`, and its parking spot through the `_pos` transform. It tracks which road it uses with an `ERoadUsed` value whose options are All, FrontAndVisualInside, OnlyVisualInside and BackAndVisualInside. None of this is reachable in the form the reworked zone code expects. `CarZone` now offers `GetIndexOf(Lane)` and `GetLanes(false)`, and the spline mover works from a `SplineMeshInstantiator`. So the lane needs to surface its index, zone, precomputed mesh, colour and parking position, plus a busy flag and an unlock event.

I am deriving the index from the zone with `_station.GetIndexOf(this)` rather than storing it on the lane. That keeps a single source of truth. `IsLastLane` compares that index with the length of `GetLanes(false)` minus one. One edge case: a lane missing from its zone's array gets -1. That reads as "not last" unless the array is empty, in which case it reads as last. I'll keep that in mind for callers. The mesh and colour become serialized fields so designers can set them per lane. A car leaving needs its own road mode, so the enum gains an Exit member, set through a small `SetRoadUsed` wrapper over the existing property. Both `InitLockFromSave` overloads start empty, so callers compile while the save wiring is done. Passing a bare null to them would be ambiguous. I'll also drop the usings the lane no longer relies on, after checking nothing in the file still references them.

Tests should check several things. `LaneIndex` should match the lane's position in `GetLanes(false)`. `IsLastLane` should be true only for the final lane. `GetParkingPos` should return `_pos.position`. Setting Exit should be reflected in `RoadUsed`.